A PCO plan song item saved into the plan entity does not keep its linked song in sync. Editing the song in the app does not update the stored linked song, and a change arriving from the entity (undo, sync, reload) does not refresh the in-memory song. Both directions should stay in step so the plan's song content is never stale.

Right now the song item's entity-binding section reads arrangement data from the proto sequence (building a PCOSongArrangement from the PCO id, name and group names), but nothing binds the linked song itself. The base PCO item binder probably offers an override hook for linked data, and this subclass does not use it, so the LinkedSong value on the plan item is never written from the model and never observed. I'll override CreateLinkedDataBinder and add a binding to the item binder. The model side has no property-change stream worth watching for this, so I pass null as the left trigger with a Unit type argument. The right side watches r.LinkedSong.WhenValueChanges. Left-to-right writes a freshly built song entity via CreateSongItem with the entity factory. Right-to-left calls ReadSongItem on the casted PCOPlanSong.

While adding this I'll also change the Types usings to `using static`, because IVelreRelPlan.Types and IPresentation.Types are nested types, not namespaces, and the nested ISongItem and plan-item types need to resolve. I want to check that the cast to PCOPlanSong always holds for items that reach this binder, and that a null LinkedSong value is handled by ReadSongItem. A test should confirm that initializing the entity from the model stores the song, and that setting LinkedSong on the entity refills the model.